The battery voltage often shows as 0, and the battery percentage drops to 0 with it, even when the station reports a real reading. This happens whenever the float has a fractional part or prints in a culture-specific format. Any reading in the valid unsigned 16-bit range should be kept. Separately, packets that stop before the final sensor status and error shorts should still parse.

Today the code turns `sbp.BattV` into text and runs `ushort.TryParse` on that text. The parse fails for any fractional value, such as a string with a decimal separator, and the result can also depend on the current culture. Each failure leaves `valNum` at 0, so `TapFeszultseg` becomes 0 and the percentage derived from it clamps to 0. I want to stop going through text. I will compare the float directly against 0 and `ushort.MaxValue`, then cast. The cast truncates any fraction, and the check stops out-of-range values from wrapping around. NaN fails both comparisons, so it still gives 0, which matches what the comment says. Tests should cover a fractional value, a negative value, a value above 65535, NaN, and a non-invariant culture.

At the end of the read path, `_szenzorAllapot2` and `_szenzorHiba2` fill bytes 128 to 131 of the full 132-byte layout. Some packets are probably shorter than that, so I will read both through `Packets.ReadFromReaderCheckLength` rather than `ReadFromReader`. I still need to confirm how that helper behaves when the reader runs out of bytes. A test should feed in a packet that ends before byte 128.